In the alarm-saving code, each picture path (AlarmPicture1 for the panorama, AlarmPicture2 for the small face image) is assigned to itself right after being set. These self-assignments do nothing and make a reader wonder whether something was meant to happen there. Clean them up so the assignments read plainly, with no change in behaviour.

When Base64StringToImage returns non-null, the code sets modelAlarm.AlarmPicture1 to relativePath with backslashes replaced by forward slashes. The very next statement assigns AlarmPicture1 to itself. The AlarmPicture2 branch does the same after the face image is saved. Each self-assignment is a no-op: the value is unchanged, and reading and writing a plain property has no useful side effect. Probably they are leftovers from a step that once transformed the path. They are noise, and they hint at missing logic that doesn't exist.

I'll delete both self-assignments and leave the rest alone: the null check on the save result, the slash replacement, and the comment about which field holds the panorama and which holds the face image. I'll check that these properties are plain auto-properties with no setter logic, because otherwise the self-assignment could matter. A test only needs to confirm that both fields still end up with forward-slash relative paths after a successful save.